The walker dialog fix plugin no longer builds against the current game assemblies. Several game enums it compares against now use different member names: building types, walker movement modes and trade modes. The plugin needs to compile again and behave exactly as before. Schools should still get teacher walkers, idle scribes should still be redirected, caravans should still pick their lines from what they exported and imported, and the housing check should still find ordinary houses. This matters because the generic and caravan dialog fixes are currently unusable.

Today the plugin compares against `BuildingType.SCHOOL`, `BuildingType.HOUSE`, `WalkerMovementMode.IDLE`, `TradeMode.SELL` and `TradeMode.BUY`. The game's enums now spell these as `School`, `CommonHouse`, `Idle`, `Export` and `Import`, so those comparisons fail to compile. The logic around them is fine and stays the same. The school prefix swaps in the teacher prefab from `GameplaySettings.WalkerPrefabs`. The scribe check redirects an idle walker to its origin building's spawn point. The caravan postfix counts traded merchandise by mode and falls back to `caravan_e01`. The house loop reads `CurrentHouseLevel`.

I map each old name to its new member by name rather than by casting integers. The underlying values may have shifted, and a numeric cast would hide that. Two mappings need care. SELL becomes `Export` and BUY becomes `Import`, because a merchant selling from the city is an export. This keeps the exports and imports counts pointing at the same merchandise. HOUSE becomes `CommonHouse`. It is worth checking whether the enum now has other housing types that the old HOUSE covered, since those would silently drop out of the housing tally. The `WalkerType.TEACHER` lookup keeps its current spelling, but I should confirm it still resolves alongside the other renames.

Tests should pin down the behaviour, not just the compile. For the generic line, houses of type `CommonHouse` at mixed levels should trigger the housing complaint, and the line should clear once they are removed. A school should receive the teacher prefab only when settings contain one. An idle scribe should be redirected rather than duplicated. A caravan with exported-only, imported-only or no traded goods should pick the matching line, with `e01` as the fallback.